Three recorder operations mislead the screens that call them. A factory reset that is tried and fails, for example while the recorder is in disk mode, reports the same way as one that could not be tried at all, so the failure message never shows. After a failed APK install that is not an app conflict, the status left from an earlier install stays and picks the wrong message. Switching to disk mode returns a drive that the firmware upgrade cannot copy onto, unlike Recorder Setting. Each result should tell the screen what actually happened.

SetDeviceDefaultAsync runs DeviceService.RestoreFactorySetting on a worker thread, catches any exception, reads the data back, sets OperationStatus to FactoryDefaultsSucceeded or FactoryDefaultsFailed, and returns the reset flag. Callers probably treat false as "nothing to report", so a reset that was attempted and refused leaves the screen silent even though OperationStatus says FactoryDefaultsFailed. I want the bool to mean only "was a reset attempted". A DeviceNotFoundException gets its own catch before the general one: it logs and returns false without touching OperationStatus, since the recorder is gone. Every other path sets the status and returns true. I keep the general catch so a refused reset still lands in FactoryDefaultsFailed, and I rewrite the doc comment to match.

InstallApkAsync switches on the result code and sets OperationStatus only for 103 to 106. Any other code, 0 or -1, leaves whatever status was there before, so a plain failure after a conflict shows the conflict again. A default branch that sets OperationStatus.None fixes this. The doc comment should say that the status is None in that case.

GetDeviceDiskDriverAsync returns whatever GetDiskDriveAsync gives back, and that is not a place a file can be copied to. Once that call reports a non-empty value, I look the recorder up with DeviceService.FindDeviceBySN and return its DiskVolumePhysicalPath, falling back to "". If the lookup returns null, the exception should reach the existing catch, which probably returns "". That catch still needs a look to confirm.

Tests should cover three things. A reset in disk mode returns true and leaves FactoryDefaultsFailed. An install conflict (103) sets its status, and a following -1 install resets the status to None. The returned disk path accepts a copied firmware file, and the file appears in the recorder's disk folder.